Three problems in level startup. The level fails to start when no ghost is wired in the Inspector, because the ghost start point reads that field before it is filled. After skipping the intro, later dialogs type leftover intro pages instead of their own text. A second interaction tip gets wiped early when the first tip's 3-second timer runs out. Each should work reliably.

In GameManager's startup, startTrs.position is copied from ghost.transform.position before ghost is reassigned by tag further down. That only works if the Inspector field is already set, and the level setup no longer assigns gm.ghost. I could move the tag lookup above this line, but the later code that assigns player and ghost is grouped together, so it's simpler to look up the "Enemy" tag here as well. Skipping the intro already hides printMachine and turns off isContinuity, but its wordList keeps the unshown intro pages. The next dialog would type those instead of its own words, so I clear wordList in the same place.

ShowInterTips starts a new WaitInter coroutine on every call. A tip shown two seconds after another gets blanked one second later when the first coroutine finishes. I'll keep a handle to the running coroutine and stop it before starting the next one, so each tip gets its full 3 seconds. Guarding the clear against a text comparison would break when the same tip repeats. For the test, I'll have the level-start test check that after the intro, tapping the salt pickup and waiting 3 seconds shows "Salt hurts ghosts." in the dialog text. The cabinet save behaviour in OpenObject changes alongside this and gets its own test.